Code that runs with no interactive user, such as background jobs, imports and workflow steps, needs to delete template records and read record indexes without the current user's permissions getting in the way. Deleting records today always respects the user's rights and the template's delete protection, always cascades into related templates, and always commits on its own. So it cannot join a larger operation that must succeed or fail as a whole. Such callers should be able to bypass permissions and protection, skip the cascade, and delete inside their own transaction. Normal callers should keep today's behaviour, and deletion should also check delete rights itself.

Today `delObjItems(tid, dataIndex)` builds a delete command for the template table. It is either a plain delete-all or an ID-restricted delete. The restricted form comes from a literal ID list, or, when there are more than 200 indexes or no index list at all, from `getCmdByDataReader` with protection filtering always on. It then runs `ProcessDelProtect`, opens its own connection and transaction, and deletes related records in templates linked through `Relations`. That step throws when the user lacks 修改 power on a related template. After that it deletes the main rows, and it commits or rolls back itself. Every one of those choices is fixed, so a system-level caller has no way around any of them.

I want to keep the two-argument call meaning exactly what it means now, so every new behaviour sits behind an optional parameter that defaults to the current choice. There are four of them: `ignorePower`, `ignoreProtect`, an outer `DbTransaction`, and `syncRelated` defaulting to true. I could have written a separate system-delete method, but it would duplicate the careful ordering here. Related rows are deleted first because their subqueries select through `where` on the main table, and that ordering should live in one place. I am also adding a `Power.Deletable(tid)` check at the top, skipped when `ignorePower` is set. Callers probably check this already, so the extra check should do no harm, but I still need to look at them.

With `ignorePower`, the related-template 修改 check is skipped and `getCmdByDataReader` gets `protectProcess = !ignorePower`. That helper now passes `setting.IgnorePower` into `GenerateCommand`, so how the large-set path filters by power also depends on the reader's own flag. That deserves a look for callers who pass `ignorePower` with a reader that doesn't carry it. `ignoreProtect` only gates `ProcessDelProtect`. Delete-all never ran it anyway.

For the outer transaction, I create and open a connection only when none is supplied. I take `outerTrans ?? conn.BeginTransaction()` as the transaction. I commit or roll back only when the transaction is my own. On failure the exception is still rethrown, and the caller owns the rollback. A null in `using` is legal, so the disposal path stays simple. I also change `!dataIndex.HasValue` to `dataIndex == null`, which is the same test for a nullable and reads better.

`GetObjIndexes` gets a matching optional `ignorePower`. The setting passed in may be a cached reader, perhaps from `GetLastReader`, so I must not flip its `IgnorePower` in place. I clone it with `FullClone` and set the flag only when it isn't already set. `GetLastReader`'s hash argument becomes optional, which makes the common no-hash call shorter.

Tests should pin down several things. A default call by a user without delete rights now throws "没有权限！". With `ignorePower`, the same call deletes, including the cascade into a related template the user cannot edit. `ignoreProtect` removes rows that protection would otherwise keep. `syncRelated = false` leaves related rows in place. With an outer transaction nothing persists until the caller commits, and a caller rollback undoes both related and main deletes. `GetObjIndexes` with `ignorePower` leaves the caller's setting object unchanged.